The awards screen in the main menu, and a few spots in the board, particle and pop-up code, carry casts that do nothing. Each award percentage is wrapped in an int cast even though the arithmetic is already integer. Spawned objects are cast to GameObject even though Instantiate already returns that type. The board's hint code also casts the sprite color before saving it. These casts make the long award lines harder to read and raise redundant-cast warnings in the editor. I want them gone with no change in behaviour: the same percentages, the same spawned objects, and the same hint colors.

The awards panel in MainMenuScript sets the "Percent" text on thirty-three buttons. Each line is 100 times a PlayerPrefs.GetInt value, divided by that award's goal, followed by "%". GetInt returns int, 100 is an int literal, and every goal is an int literal, so the whole expression is int already. The (int)(...) wrapper around it adds nothing. With the multiply done first, as the existing comment says, 37 of 250 gives 14%, and 5400 seconds on NonStop1 gives 150%. Dropping the wrapper cannot change either result.

The one thing I have to be sure of is precedence once the parentheses go. In "100*x/goal + "%"", multiplication and division bind tighter than +, and they evaluate left to right. So the integer quotient is computed first and only then turned into a string. If + bound first, the text would come out wrong or fail to compile, but C# does not work that way. The truncation, the lack of clamping, and the overflow point (100 times a count above about 21.4 million) all stay exactly as the comments describe, because the arithmetic itself does not change. I am not touching those behaviours here, since this is a cleanup of casts only.

The second group is Instantiate(...) as GameObject. That is in the added-seconds popup here, in the gem creation in Board, in ParticleManager.OnParticle, and in the certificate popup in PopUpScript. Unity's generic Instantiate<T> returns the same type as its argument. So when the prefab field's static type is GameObject, the result is already a GameObject and the "as" does nothing. This depends on two things I still need to confirm. First, the project's Unity version must have the generic overloads, including the one that takes a position and rotation. Second, addedSecondsLeaderboard, gemPrefab, particle and certificatePopUp must all be declared as GameObject. If any of them is typed as Object, the non-generic overload is chosen and removing the cast breaks the assignment at compile time. The compiler will tell me right away.

In Board, the hint code saves the tile's original color into getColor before flashing it red, so stopShake can restore it. getColor is probably a Color32 field. SpriteRenderer.color is a Color, and Unity defines an implicit conversion from Color to Color32, so the explicit (Color32) cast is redundant. The conversion still happens, just implicitly, so the saved value is the same. If getColor turns out to be a Color, the cast was doing a round trip through Color32 that rounded the channels to bytes. Removing it would keep full precision, which only matters if the sprite color is not already byte-aligned. I will check the field's type before relying on this.

I am removing the casts rather than adding helper methods or a loop over the award keys and goals. A table-driven rewrite of the award lines would read better, but it is a larger change with its own risk of mis-pairing keys and goals. What is wanted here is just to quiet the warnings with no change in behaviour. Nothing outside these statements needs to change, and the comments about the percentage math stay accurate.

For verification, a test should set a handful of PlayerPrefs counters and check the Percent text. For example, 37 on WordRockerDetective2 should read "14%", 5400 on NonStop1 should read "150%", and zero should read "0%". The test should also confirm that spawning the added-seconds popup, a gem, a particle and a certificate still gives a parented GameObject. Finally, it should check that the hint flash restores the tile's original color.